When a stored (uncompressed) block is longer than the sliding window, a back-reference in the next block copies the wrong bytes. It reads data from the start of that stored block instead of the most recent output, so such streams decompress incorrectly.

The window's Write adds count to TotalWritten. When count is at least WindowSize, it copies the first WindowSize bytes of the incoming data into buffer and resets position to 0. A back-reference has to see the bytes just before the current point, but this code keeps the oldest part of the chunk. Any distance then lands in stale data. The comment even describes the bug as intended. The fix is to copy the last WindowSize bytes, starting at offset + count - WindowSize, and to fix the comment. Keeping position at 0 still works: the buffer is full, so the oldest kept byte sits at 0 and the next write goes there. When count equals WindowSize, both versions copy the same bytes. TotalWritten stays as it is.

The test writes a stored block of 40000 patterned bytes, which is probably more than the window. A short block follows whose back-reference should repeat byte 90, the last stored byte. The test checks the total of 40003 bytes, that the stored data is intact, and that the three copied bytes are 90.